The injury form's Update page has no test for which ids it accepts. It should open when reached from a list's Edit link carrying an encoded id and hdnNavId, and send any other id back to MyDashboard. Without a test, this can quietly regress.

The only test file that changes is this one. The existing test for the injury form checks that a future injury date is rejected, with an OK response and the error text in the body. Nothing yet tests how the Update page handles the Id in its query string. The page probably validates the id against what LordeFen.Core.Common.Common.Encode produces and redirects when the check fails. I'll pin that behaviour down as it is rather than change the page.

I'll sign in through SignedInSessionStore with a LoggedInUser that has a user id, org id, location, store location and session, so the request gets past the login gate. Then I'll issue two requests to the same Update url. One carries Encode("7") plus hdnNavId=3 and should return OK. The other carries a plain, unencoded id ("7!") and should return a Redirect whose Location ends with /main/baseframework/MyDashboard. The client has to leave redirects unfollowed so the 302 can be checked, which I still need to confirm for that client. Matching only the end of the Location keeps the test independent of the host.